The launcher module's tilt and ground-fit code is hard to follow because several local names say the opposite of what they hold. In the pad re-aim path, `d` is the local up vector, yet in `ElevationTurn` `d` is the target missile axis. `o` holds the missile's axis. `GroundHalf` is the ray's start offset, `start` is the ground height, and in the editor tower sizing `ground` is really the craft's lowest collider point. I want every name to say what it holds, so the geometry can be checked and changed safely. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The tilt math passes several vectors and heights between `TiltOnPad`, `ElevationTurn` and `LowestAboveGround`. Several of their names contradict each other or the quantity they hold, and that makes the sign conventions hard to check. Every expression keeps its current form. Only the identifiers change, plus one trivial inlining.

Today `TiltOnPad` stores `Up()` in `d`. It passes `d` to `ElevationTurn` and `LowestAboveGround`, and scales it by `shift` when moving the vessel. Inside `ElevationTurn`, though, `d` and `a` are the target axis and side that come out of `EelooLaunchGeometry.TargetAxes`. So one letter means "world up" in the caller and "where the missile axis should point" in the callee. I'll name the caller's local `up`, matching the parameter it feeds. In `ElevationTurn`, `o` is `missile.transform.up`, the missile's long axis. It feeds `CradleSide`, `Heading`, and the inverse `LookRotation(side, o)`, so `axis` fits. `d` and `a` can stay there, because the comment explains them as axis and side.

In `LowestAboveGround`, `GroundHalf` (50f) isn't half of anything. The ray starts that far above the pivot along `up`, and the ray length is that offset plus `GroundRayM`. I'll give it a name that says "ray start above, in metres". The local `start` is really the ground's height relative to the pivot. The comment's example, a hit at 52 m giving -2, says so. So it becomes `ground`, and the return reads naturally as `lowest - ground`. The NaN returns for a missed ray and for an infinite `lowest` are unchanged. The comments that mention the constant need the new name too.

In the editor tower sizing, `ground` starts at positive infinity. It is folded through `LowestPoint` with each collider's `bounds.min.y` and then passed to `EditorTowerLength` as the lowest point. Calling it `lowest` matches the helper and removes a clash with the new `ground` in `LowestAboveGround`. The infinity early return stays.

In `OnStart`, the editor branch uses its field local only once, so I'll inline `Fields["launchElevation"]`. The flight branch uses its local twice, for the callback and for `guiActive = !released`, so it keeps a local, now named `elevationField` instead of `fld`. I'm not pulling the shared lookup out of the branch or adding helpers, because that goes beyond a rename. The constant is a class-level `const` without an access modifier, so it should be private. Still, I'll search the project for `GroundHalf` before relying on that, in case the class is partial or the name appears in comments elsewhere.

Nothing in `EelooLaunchGeometry` changes, so any tests of its pure functions stay valid and should pass untouched. The main check is that the project compiles and that no rename misses a use. A leftover `d` or `start` would either fail to compile or, worse, silently bind to another variable in scope. If the geometry helpers have tests, `GroundFitShiftM` and `EditorTowerLength` are the most useful to pin down, since they consume the renamed values. Beyond that, I'd tilt a craft on the pad and in the editor to confirm the same poses and ground fit as before.